The author name written into the workbook's 0x5C record comes out wrong. The padding spaces end up inside the stored string, and its length header can claim more characters than the 0x70-byte record holds, so the string runs past the record. Readers then see a name with trailing spaces or a malformed record. The name should be stored exactly, truncated if too long, with the record still exactly 0x70 bytes.

Right now the code builds a StringBuilder from the author name; the 112 passed in is only a capacity and does not truncate anything. It measures the encoded BIFF8 Unicode byte count, appends (0x70 − byteCount) spaces, encodes the whole padded string and writes the first 0x70 bytes. Each space costs two bytes in the Unicode encoding, so the padded string overshoots the record. Because the spaces are appended before encoding, they are counted in the string's own character-count header. The header therefore describes a string longer than what survives the cut at 0x70 bytes. Long names are also cut mid-string instead of being shortened cleanly.

I'll separate the string from the filler. With a 3-byte header and 2 bytes per character, 54 characters take 111 bytes, so I truncate the author to 54 characters. I encode only that and copy it into a 0x70-byte buffer pre-filled with 0x20 bytes, so the padding sits outside the string. This relies on GetBiff8UnicodeStringBytes always emitting the uncompressed form with a 3-byte header, which I still need to confirm. Edge cases: a null author now throws on author.Length, whereas StringBuilder accepted null, so that needs a check. Substring can also split a surrogate pair at character 54. Tests should pin down that the record body is exactly 0x70 bytes, that the header's count equals the real name length, that the trailing bytes are 0x20, and that 54- and 60-character names are stored as 54 characters.